Re-importing a company while the FTP server is unreachable must not wipe its stand logo, boat brochure or boat photos already stored in the database. No test covers this today, so a regression could silently destroy media. Add coverage that pins it down.

The existing import test already runs a second import and checks that photo positions follow the listing and that the thumbnail is left out. It never exercises the case where the media files cannot be downloaded. That case is the risky one. If the importer treats a failed download as "no file", it could overwrite Logo, Brochure or ImbarcazioneFoto with nulls or empty sets. Only test code changes here, so I am pinning down behaviour the importer probably already has, rather than changing it.

I extend the same test instead of writing a new one, because the company and boat are already imported with known bytes. I point ftpHost in ParametriGenerali at an unreachable host through TestDatabase.Execute, call Importa again, and reload ABEntities so I am not reading cached entities. Then I assert that the stand logo still equals { 0, 1, 2 }, that the brochure of boat 101 still equals { 1, 1, 2 }, and that its photos' first bytes are still { 2, 4 }.